The tyre wear bars only change length, so a tyre that needs attention looks the same as a healthy one. I'd like an option in the tyre wear panel that colours a bar red once it falls under half, and green otherwise, so trouble stands out at a glance.

Today the wear updater sets each bar's vertical scale from the tyre wear mapped into the panel's custom range. With a 25.00% range a bar covers wear from 75 % to 100 %, so FL at 0.95 gives a scale of 0.8. As far as I know, nothing touches the bar's colour, so every bar keeps whatever its material starts with. The fix needs a toggle in the TyreWearEdit panel that is saved with the gauge settings. The updater then sets each wear bar's Renderer material colour from the same scaled value it already computes: red below half, green otherwise. Reusing that value keeps the colour in step with the custom range, with no separate raw-wear threshold.

The panel prefab needs the new toggle wired like its other controls, and the settings handling probably needs the new flag. In the existing GaugeTests case I turn the alert on, keep FL at 0.95, and set RR to 0.8, which scales to 0.2. I check both scales and assert green for FL and red for RR. That way the test covers a second corner and both colours.